The variable-expansion and derivation code in the Nooj namespace is hard to read because of misleading local names and repeated casts. A flag meant to record that some input matched is spelled "someIput". The out-parameters from the DELAF parse are called pos, masd and inflinfo, which does not match what the parser returns. A start offset is called "rtrim". Loops over the StringBuilder list cast each element by hand. I want this section tidied so that the names say what the values are and the loops read cleanly. Behaviour must not change at all.

This part of the file builds variable values. One routine scans `variables` for an entry equal to "$(" plus the variable name and sets a boolean when it finds one. If the flag is still false, it falls back to labels whose DELAF lex part equals the name, and that fallback can set the flag as well. The flag is spelled `someIput`, which looks like a typo for `someInput`. It is declared once, assigned in two places and tested once. Renaming it is safe as long as I change all four places together. A mismatch would fail to compile rather than quietly change meaning.

Further down, the derivation branch calls `Dictionary.ParseDELAF(lu1, out pos, out masd, out inflinfo)` only to check that `lu1` parses. The comment says the outputs are not in use. The names pos, masd and inflinfo suggest part of speech and inflection fields, but a DELAF line is entry, lemma, then info. So I plan to name them `entry`, `lemma` and `info`. I still need to confirm that order against the `ParseDELAF` signature, because the names should match its parameter order. Nothing reads these locals, so the rename cannot change behaviour. I also need to check that `entry`, `lemma` and `info` do not clash with an outer local in the same method. C# rejects such shadowing, so the compiler would catch it.

In the text-slicing branch, `rtrim` holds `thisvaluepos/100`, the start index into `text`, and `endlocal` holds the end. The name `rtrim` suggests a right trim, which is misleading. The comments note that positions are divided by 100 and give 1200 and 1750 selecting Substring(12, 5). Renaming it `beglocal` pairs it with `endlocal`. The arithmetic `endlocal - beglocal` stays exactly the same. I leave alone the existing comments about utf-8 issues and the undivided indexing in GetValues. This is a rename, not a fix to that logic.

The label-processing loop runs `foreach (object aux in values)` and then casts to StringBuilder to append. C# `foreach` with an explicit element type already casts each element, so writing `foreach (StringBuilder aux in values)` drops the inline cast with the same runtime check. If some element were not a StringBuilder, it would throw InvalidCastException either way, so the failure mode stays the same. I checked that every element added to `values` in the visible code is a StringBuilder, including `newvalues.Add(newsb)`. I should still confirm where `values` is first filled. In the same spirit, the extra parentheses around `values[j]` in the `new StringBuilder(...ToString())` call go away.

I considered going further. One option is moving to a typed `List<StringBuilder>`. Another is pulling the repeated append loops into a helper. Both would touch the method signature or add new code, which goes beyond a readability pass and risks other callers. Keeping `ArrayList` and changing only the loop variable type keeps the change local to this file.

No other file needs to change, because every renamed name is a local variable. For tests, existing behaviour is what matters. Expanding a label with `$(var` matches should produce the same strings. The DELAF-label fallback should still fire when no "$(" entry exists. A derivation that uses the text slice should return the same substring for known positions. An undefined variable should still append "*UNDEFINED*" and return null. Any snapshot tests over grammar outputs should pass unchanged.